The unit info popup has to keep working now that the unit-check flags are plain integer bit values rather than a typed flag enum, and the schema namespace it imported is probably gone. The level-up, upgrade, evolution and overlimit availability checks must behave exactly as before.

Right now `PopupUnitInfo` imports `SchemaSys` and stores the result of `Info.UnitCheckEnable` in a variable typed `EChkFlag`. It then tests individual bits, for example `(chk & EChkFlag.Levelup) != 0`, to decide whether level-up is enabled. The check-flag definitions are probably being reworked into classes of integer constants, the same style as the new `ShopGacha.EShopGachaSellType` holder. In that case `UnitCheckEnable` probably returns an int, `EChkFlag` is no longer a type a local variable can have, and `SchemaSys` probably has nothing left that this file uses.

The smallest fix is to declare `chk` as `int` and drop the now-unused `SchemaSys` using. Casting back to an enum would make no sense if the enum no longer exists. The OR'd request mask and the `& ... != 0` tests should work unchanged with int constants. I still need to check the other flag tests further down for the same pattern, and confirm that no other `SchemaSys` symbol is used in this file. A test should pin down that each button's enabled state matches its bit for single-flag and combined masks, and that a zero result disables everything.